GetHTML in the WishStock scraper creates a WebClient for every page it downloads and never disposes it. Repeated scraping can therefore leave network resources held until garbage collection runs. Each client should be released once its download finishes, or when the download throws.

Right now GetHTML builds a Uri from the url and creates a new WebClient. It adds Accept and User-Agent headers, calls DownloadString, and returns the string. WebClient is IDisposable, but nothing disposes it. Scrap probably calls GetHTML once per page, so every page leaves an undisposed client behind. If DownloadString throws, the client is also dropped without cleanup.

A using block is the simplest fix. It disposes the client on the normal return and when an exception is thrown, with no need for try/finally. Reusing a single WebClient as a field could also cut churn, but WebClient cannot run two requests at the same time, and the header setup would have to be done only once. That is a larger change. Keeping the return inside the using block is fine, because disposal still runs. The headers and returned content stay the same, so callers need no changes. A test should check that GetHTML still returns the page body, and that an exception from a bad URL still reaches the caller.